In the EtherCAT connector editor, refreshing the online variable list throws away existing online variable references, even when the number of variables has not changed. Separately, the displayed Sync1 cycle time goes stale when the parameter has to be created. Both should stay consistent across refreshes.

The method that sets up online monitoring sets _numVars from _varname.Length and then always allocates a fresh IOnlineVarRef array. Any references already held in _ovr are dropped without being released, and a repeated refresh loses that state. I only want to reallocate when _ovr is null or its length differs from _numVars, so a same-sized refresh keeps the existing array. One edge case needs a look: when the array is kept, stale entries may remain. Whatever follows has to overwrite or check each slot before it is used. A test should refresh twice with an unchanged variable count and check that the same array instance is reused. It should also change the count and check that the array is reallocated.

In the Sync1 handling, the else branch creates the ETC_DC_SYNC1CYCLETIME parameter through CreateSyncParameter, but it never updates sSync1CylceTime from uiValue. The displayed or stored cycle time therefore stays out of sync. I'll set sSync1CylceTime to uiValue.ToString() before creating the parameter, which probably mirrors what the branch for an existing parameter does. A test should confirm that sSync1CylceTime matches uiValue after the parameter is created.